The test suite works out the path to the stubs directory in more than one place, using the same long relative-path expression relative to the test binary. If the layout moves, each copy has to be found and fixed. Tests should agree on one location for the stubs folder.

At present the static FormTest constructor builds the stubs path from AppDomain.CurrentDomain.BaseDirectory plus "../../../../stubs" and puts it on PATH. The update-server test builds the same path again in a local variable so it can launch update_server.py through python3. These two copies can drift apart, and a third test needing the stubs would probably paste the expression once more. I'll make it a protected static readonly field, Stubs, on the FormTest base class. The update-server test then uses that field in place of its local variable, and the static constructor uses it when it prepends to PATH.

A static readonly initializer runs before the static constructor body, so Stubs is already set when PATH is built. The value is the same Path.GetFullPath result as before, so nothing changes at run time. The test class presumably inherits from FormTest, which is why it can see the field. I should still check the other files for any remaining copies of the expression. The existing tests that launch the stub server and rely on the stubs being on PATH are enough to confirm the change.